The date and text helpers in AssistantSet have names that say nothing about what they do, and some unrelated operations share one name as overloads. Anyone reading a call, such as the name normalization before the table lookup here, cannot tell what happens. Each helper should be named for what it does, with behaviour unchanged.

Here, MethodService takes the name, substitutes a default when it is empty, and trims it through the MenuStack and StreamScope calls. It then passes it to AssistantSet.ReplaceSymbol before building the row filter for ActivityLoader. Judging by where it is used on stored names, this overload probably normalizes the name's letters so it matches how rows were written. Nothing in the name says so. ReplaceSymbol is also overloaded: the scheduling code calls a different ReplaceSymbol on a minute count to format the countdown. So I cannot rename by find-and-replace. Each call site has to be resolved by argument type. The string overload becomes a letter-normalizing name, and the minute overload gets its own name.

This is a rename only. The filter, the empty-name fallback and the match-count check stay as they are. Every other caller of these helpers has to move with it, including the copy routines that normalize key and object names. The same goes for the parameterless ExtractMethod that returns today's date, PublishVector, PrintEditor, and the doc comments in AssistantSet that still refer to old names. A test should pin down that lookups by name return the same rows as before. It should also check that the countdown text is unchanged for the same minute count.